Car settings parse wrongly when the game runs on a machine whose locale uses a comma as the decimal separator, such as German. Values like suspension damping, engine horsepower, tyre friction, wheel radius, collider points, anchors and gear ratios come from data with dot decimals. Under such a locale they are read as the wrong numbers or silently become 0, so the car drives and behaves differently depending on the player's system settings. The same data should give the same car on every locale.

In CarBehavior, the suspension damping ratio, the engine's maximumHP and the wheel friction are each read by calling ToString on an upgrade value and passing the result to float.TryParse with no culture. That overload uses the current culture. On a locale where the decimal separator is a comma, a string such as "0.8" either fails to parse or reads as a different number. The existing comments say a failed parse gives 0, so the car can end up with no damping or no friction and still run without any error. CarSettings and Gear parse their data the same way and have the same weakness. In CarSettings the collider points and anchors are split on commas, so those files clearly use dots for decimals.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these float.TryParse calls, which requires adding the System.Globalization import. I am keeping TryParse rather than switching to float.Parse, so a bad value still falls back to 0 the way the comments describe and nothing starts throwing. Setting the current culture globally at startup would also work, but it hides the dependency and affects code I don't control. The ToString calls on the upgrade values may depend on culture themselves, depending on what type value is; that probably needs a look.

The test should switch CurrentCulture to de-DE, load a level, and check these values: the rear tyre radius is 0.66, the suspension dampingRatio is 0.8, and a new Gear reports the ratios 1 and 0.5. It should restore the original culture in a finally block so other tests are not affected.